When the config file is missing or malformed, the app swallows the error and carries on. It starts the Kinect with missing settings and fails or misbehaves in confusing ways. The user should be told what went wrong with config.xml, and the window should not keep running on a bad configuration.

Today `Window_Loaded` creates a `gPath`, calls `loadConfig()`, and then goes straight on to `KinectSensor.GetDefault()` and the rest of the setup. `loadConfig` wraps its whole body in a try with an empty `catch (Exception)`, so a missing file or a parse failure vanishes. Whatever fields it was meant to fill stay at their defaults. The failure only shows up later, far from its cause.

I'll have `loadConfig` return a bool. It returns true after the try succeeds. In the catch it returns false after showing `ex.Message` in a MessageBox titled "config.xml", so the user sees the actual reason. `Window_Loaded` then closes the window and returns early on false, so no sensor work starts. I'm not rethrowing, because an unhandled exception in a load handler would just crash without a readable message.

A test should check two things. First, that a missing or broken config produces the message and no sensor initialization. Second, that a valid file still loads normally.